The doc comments in the generated AOT stub files describe scope wrongly or add nothing. They say "this class" where "this file" is meant, and one summary only repeats what is already said elsewhere. Maintainers want comments that are accurate and not redundant, so readers are not misled.

The class-level summary says every stub "in this class" has the same shape: a typed expression using the operator, then an invoker over its parameter and return types. Sibling stub files use the same "this class" wording and describe their stubs as the last group or component "in the class". That wording is probably loose. The claim concerns the stubs this file holds, and the same namespace holds more than one such file, so "this file" is the accurate scope. I will also drop the summary on UnityEngine_UIElements_InputSystem_InputSystemEventSystem_op_Implicit. It only says the name stands as written and the body is the same existence check as the other op_Implicit stubs, and the class summary already states that bodies differ only by operator.

I am only rewording the scope in the class summary and removing one redundant doc block. The stub bodies and the [Preserve] attribute stay as they are, so nothing behaves differently and no test is needed beyond confirming the file still compiles. The sibling files need the same "class" to "file" wording, and one Scrollbar/Slider note needs its "further down" position fixed to say Scrollbar is above and Slider below. These go together so the terminology stays consistent across the files.